The status tooltips on the main panel output icons don't match the icons they sit on. Each tooltip is built from a flag name, but the flag names differ from the icon names. On a digital output, the write-error icon shows the text of a flag called "Fault", and the null-input icon shows "InputSignalNull". Multistate outputs have the same problem with names like ControlOn, ForceOn, ForceOff and DisableTimer. Operators therefore see wording that changes from one output type to another for the same state. Each icon's tooltip should name the state the icon represents, and that naming should be consistent across the output panels.

In the digital output panel, the constructor creates every IconItem once. Each tooltip comes from DctOutputDigitalEnum.GetFlagString applied to a FlagEnum member. OnReload then only sets each icon's Bit with HasFlag on the current Flags value. The ErrorWrite icon is tied to FlagEnum.Fault, and an existing comment admits it. ErrorInputNull is tied to FlagEnum.InputSignalNull. The tooltip is derived from the flag name, so the user reads "Fault" on an icon that is conceptually a write error. The multistate panel has the same drift: its Running, Forced, Disabled and TimerDisable icons follow ControlOn, ForceOn, ForceOff and DisableTimer.

The root cause is that the flag enum member names and the icon names were never aligned. Everything downstream, including tooltip text and the readability of OnReload, inherits that mismatch. An alternative would be a per-icon tooltip table or localized keys for each icon. That adds a second mapping that can drift in the same way. The code already relies on "tooltip equals flag name", as the comparator panel's comment spells out. So the direct fix is to rename the enum members to the icon vocabulary, giving Running, Forced, Disabled, TimerDisable, ErrorWrite and ErrorInputNull. After that, the icon field, the flag it reads and the text it shows all share one name, and the misleading comment about Fault can become a plain statement.

Alongside the renames, I'm moving the GetFlagString helpers to take the raw integer value, so every call site needs an explicit int cast. That shows up here, in the multistate panel and in the comparator panel. The motor panel still passes the enum member directly, through a MotorEnum alias. I need to check whether that helper keeps an enum overload or also needs the cast. I shouldn't assume the two helpers have the same signature.

The main edge case is bit values. Flags.CurrentValue is cast straight from the device value into FlagEnum. If any renamed member's numeric value shifts, icons will light for the wrong state without any error. The renames must keep every value exactly as it is. In the multistate panel, Forced and Disabled are still tested independently, so both icons light if the device reports both, and the doc comment there should use the new names. The visible tooltip text changes on purpose. Anything that matches on the old strings, such as localization entries, screenshots or documentation, probably needs a look.

Other code also has to follow. The flag enum definitions themselves need the renames, and any other consumer of those members, such as property pages or logging, will stop compiling until updated. That failure is helpful because it finds every reference. The rest of the digital OnReload, covering Running, Forced, Disabled and TimerDisable, already uses matching names and keeps its logic.

A test should check three things. For each single-bit flag value, exactly the matching icon's Bit is set; in particular, the write-error bit drives ErrorWrite and the null-input bit drives ErrorInputNull. Each icon's tooltip equals GetFlagString of the flag it follows. The numeric values of the renamed members equal the old ones, so device data decodes as before.